When saving a product group in this dialog fails, the caller's product group keeps the edited name and description anyway, even though nothing was stored. After a failed save, the object in memory should still match what is actually in the database.

Right now the else branch writes nameEntry.Text and descriptionEntry.Text into currentProductGroup before the save runs. If the save throws, the catch block only builds the error message and shows a MessageDialog. The dialog stays open, but the caller's object already holds values that were never stored. The existing comment even says so. Any list or view bound to that object would then show edits that don't exist.

One option is to save a copy and only assign to currentProductGroup on success. That would change which object gets stored, so I'd rather keep the current flow. I'll record the old Name and Description before the try and restore both in the catch. The product dialog has the same flaw, so it gets the same fix. The comment needs updating to match. A test should force the save to fail, then assert that the group still has its original name and description and that the dialog did not respond with Ok.